On the product quantity screen, typing something into the quantity box that is not a number, such as a lone decimal point, breaks things. The multiplied stock-keeper quantity is recalculated on every key release and fails on such text. Pressing Enter with it should behave like an empty box: show "A mennyiséget ki kell tölteni!", record nothing and keep the screen open. Separately, the left-column labels on the 295-pixel-high layout are moved left by a fixed amount. They should line up exactly with the margin.

In mennyisegBox_KeyUp the box text goes straight into Convert.ToDouble whenever it is not empty, so a partial entry like "." throws on key release. The Enter branch only checks for the empty string. Anything non-numeric therefore gets past it and is probably converted the same way further on, which either crashes or records a bad quantity. I'll guard both places with double.TryParse. In the KeyUp handler the label is updated only when the text parses. In the Enter handler, text that does not parse is treated exactly like empty text, with the same message. TryParse and Convert.ToDouble both use the current culture, so whatever passes the check also converts. I'll update the comment above the Enter check to mention the non-numeric case.

The test for this flow has to change. It should set the box to "." and release OemPeriod without an exception. It should press Enter on "." and then type "12". It should expect exactly one message, "A mennyiséget ki kell tölteni!". The request sequence must stay the same, with a single KITAROLAS_ELLENORZES_CIKK_TERMEK_MENNYISEG_RECORD. That proves the rejected entry sent nothing to the server.

In Load, nameSpace is a hard-coded 40 and is subtracted from each left-column control's Left. That lands on the margin only if the generic layout happened to place those controls at exactly the margin plus 40. Setting it to x - margo_pizza ties the shift to the x the generic layout actually uses, so the controls end up at margo_pizza. Running Load twice still shifts them again, and the comment should keep saying so.